With an LP scale selected, clicking an LP field's row in the field list gives an element to place that has no text. It therefore has no size, so it cannot be drawn or dragged. The element to place should show the field's translated name, as catalogue fields do.

Today ObtenerElementoInsertar clones the template. It fills in Representacion from Design.traductor only when the clone is a Campo with an empty Representacion. LP fields are a different family (CampoLP and the CampoCase3/5/6/7/8 types), and the fields in the LP list are never given a text. Their clones reach ElementoInsertar with no representation, so they probably measure to zero width. That leaves nothing to paint, and the drag picture, which is made at that size, ends up empty.

These types probably don't share a common base with Campo, so the Campo check can't catch them. I'll add a type-checked branch for each and set the translated NombreCampo on each. I'll order the more specific CampoCase types before CampoLP in case they derive from it; that relationship still needs a look. Campo's existing check keeps a text it already has. For LP fields I set the name unconditionally, since list fields never carry one.

The test sets a SerieLP balanza and calls NuevoCampo with a CampoCase8 named "Importe". It then checks that ElementoInsertar's Representacion is "Importe" and that its width is above zero.